On Mono, the SpO2 table editor's fit graph misbehaves. The editor opens in table mode, so the graph is hidden at first. When the user later switches to the graph, it does not appear in place inside the editor, and its "Upload" button cannot be relied on. The graph should show correctly under its parent the first time it becomes visible. The user should also have a working way at the top right of the graph to trigger an upload, whenever uploading is enabled. This matters because uploading the fitted formula from the graph view is part of the normal workflow.

Right now SPO2FormulaGraph is a ZedGraphControl with a WinForms Button, btnUpload, added as a child control. It is anchored top-right and sized 75 by 23. Its position comes from this.Width at construction time, and its Click forwards to UploadClick. ShowUpload just toggles the button's Visible. The trouble is that ZedGraphControl creates its window handle in its own constructor, before the form's handle exists. Under Mono that early handle stays parked when the control is first shown later, and here that happens because the editor starts in table mode. So the graph and its child button are not placed under the real parent. A child Button on such a control is an extra native window that suffers from the same handle problem, and its location is computed from a width that may not be final yet.

I plan two fixes. First, I drop the Button and draw "Upload" as a TextObj in the pane's GraphObjList. It sits at ChartFraction 0.98, 0.02, aligned right and top, in white 14pt text on a blue fill with no border. I hit-test it in a MouseDownEvent handler using TextObj.PointInBox, with a Graphics from CreateGraphics and the pane's CalcScaleFactor. When the label is hidden or the click misses, the handler returns false so ZedGraph's normal handling continues. On a hit it raises UploadClick and returns true. ShowUpload then maps to uploadText.IsVisible, and the setter now calls Invalidate, because a graph object changing does not repaint by itself. Drawing the label inside the pane also means it follows resizes without any anchoring.

Second, I override OnVisibleChanged. The first time the control becomes visible, if its handle exists and the parent's handle exists, I call RecreateHandle so the handle is made again under the parent. A handleMoved flag keeps this to one time, so later hide and show cycles do not keep rebuilding the handle. I considered forcing handle creation order from the form, or making the graph visible early. The sampling form takes that kind of approach: it defers collapsing panels until OnShown. But the editor really does start hidden, so fixing it inside the control is more contained. One thing still needs a look: whether RecreateHandle under Mono keeps the MouseDownEvent wiring and the pane's state. It probably does, since both live on the managed object.

Tests should pin down several things. On first show after starting hidden, the graph renders inside the editor. A click inside the label's box raises UploadClick exactly once. A click outside it, or any click while ShowUpload is false, does not raise it and still lets zoom and pan work. Toggling ShowUpload repaints at once. The handle is recreated only on the first visible transition.